The item gallery's page-turn animation shows the wrong state. While a page slides, the frames and the "collected" marks on the sliding page follow page 0's collection flags instead of that page's own. An item collected on a later page can be missing from the slide, or the game can fail when that slot never had an item sprite. Item art can also sit at the wrong height. The forward arrow also allows turning one page past the last real page. The slide should show exactly what the destination page shows, and paging should stop at the last page.

SetSlideSprite(num) points the slide layer at page num. Each page holds twelve slots, and the item art already comes from ids num*12 + i through GalleryItemList.mTexId and mTexPos. The two checks that pick the window frame and decide whether to draw the item test CSaveData.mItemComp[i], which is page 0's flag for that slot, whatever num is. So the slide layer shows page 0's collection pattern with another page's art on top. Both checks need to index mItemComp with i + num*12, the same as the art.

Fixing the index exposes a second problem. The comment in the item branch already notes it: Initialize creates mSlideItemTable[i] only where page 0's flag was set. Once the check uses the real page's flag, a slot can be collected on page num but not on page 0, and mSlideItemTable[i] is null there, so writing pSprite would fault. I could create all twelve slide sprites up front in Initialize. But that is separate code I would have to recheck, and creating the sprite on demand inside SetSlideSprite keeps the fix local. The settings come from what the slide sprites need: mScale 0.5f and Zdepth 0.1003f. Initialize should be checked to confirm those match the values it uses.

Position is the next issue. The placement block sets only mPos.X for each of the four groups of three. A new sprite, or one last placed for a different row, would keep whatever Y it had. I'll set Y alongside X in each group: mRange[1]/4 + 82 for the top rows (slots 0–2 and 6–8) and + 312 for the bottom rows (slots 3–5 and 9–11). The X formulas stay as they are. I should check these offsets against how the main layer places the same slots, so the slide lines up with the page it becomes.

Once sprites are created lazily they persist, which creates a third issue. A slot that held an item on an earlier slide page keeps that sprite when the current slide page has nothing collected there. The update loop currently updates any non-null mSlideItemTable[i], so stale art would move with the slide. I'll add the page's collection flag to that condition, using mThemeSlideSprite.mRow * 12 + i. I believe mThemeSlideSprite.mRow holds the page the slide layer is showing, but I need to confirm that SetSlideSprite or the page-turn code actually sets it to num. If not, the guard would test the wrong page. I also need to check whether the draw path has the same non-null-only condition, since guarding Update alone may not hide the sprite.

The forward paging condition allows mPageNo < 5, so from page 4 it calls SetSprite(5). The comment says forward is allowed from pages 0..4. If the gallery's last page is index 4, that reaches a page with no entries and reads item ids beyond the real set. I'll tighten it to mPageNo < 4 and update the comment to match. The backward path and the page count used elsewhere should be checked for the same off-by-one.

A test should collect an item on a later page in a slot whose page-0 flag is clear. It should then page forward and back, and confirm the slide shows the correct frame and art at the correct Y, with no null fault. It should also confirm that a slot collected on one page does not carry stale art onto a page where that slot is empty. Finally, the forward arrow should do nothing on page 4.